In the CSV conversion menu handler, the two integers read from the clicked menu item and its owner heading are called sel1 and sel2. Only trailing comments say which is the model and which is the language. They should carry descriptive names so the call into the binary converter reads clearly without those comments.

The handler casts the sender to a ToolStripItem. It reads the owner item's Tag as the model index and its own Tag as the language index. Both are boxed ints placed there when CsvInfoAdd builds the menu. The two values go into BinaryConvertText along with the chosen file name and its directory. Today they live in sel1 and sel2. The meaning sits only in end-of-line comments, and at the call site the argument order has to be taken on trust. I rename them model and language, drop the now-redundant comments, and pass them in the same order. Nothing else in the flow changes.

This is a pure rename, the same kind of cleanup I am doing in another file for versionCheck and authData. The casts stay as they are, so the existing comment about the clicked item needing to sit in the heading's dropdown still holds. I do not need a new test. A manual check that picking a model and language still produces the CSV in the input file's folder is enough.